RespawnUnitsController has local variable names with typos that make the respawn code harder to read and search. In InitRespawn, the array of tagged respawn objects is called lisrRespawnSpawns. In the bot-spawning routine, the looked-up NPC record is called ncpData. Both names should be clear and correctly spelled, such as respawnPoints and npcData. This is a naming cleanup only: respawn points must be sorted into the same lists as today, and bots must spawn from the same prefab path at the same position. The same tidy-up is going on in other screens.

InitRespawn finds every GameObject tagged with LayerDefinitions.RespawnPointTag and returns early if there are none. It then walks the array, skips entries without a RespawnUnitsConfigurator, and switches on RespawnType. Each transform goes into ListMyCommandRespawn, ListEnemyCommandRespawn or ListEnemyAIRespawn. The array is named lisrRespawnSpawns, which is a typo of "list" and repeats "spawn". It is also not a list. Further down, the bot spawner picks a random transform from ListEnemyAIRespawn and a random bot id from Mapdata.botIDs. It looks up the NPCData in NPCDataStorageData, names it ncpData, and instantiates the prefab from that data's prefabName with PhotonNetwork.InstantiateSceneObject.

The only problem is readability. ncpData transposes letters, so a search for "npc" misses it. lisrRespawnSpawns reads as noise. I'm renaming the array to respawnPoints, because that is what the tag lookup returns, and ncpData to npcData to match its type. Both are method locals, so no field, serialized property or public API changes. No Unity inspector data or other script depends on these names. I'm leaving the rest alone. The loop could become a foreach and the switch has no default branch, but changing either would mix behaviour and style in what should be a plain rename.

I need to replace every use of each name in its method. lisrRespawnSpawns appears in the Length check, the loop bound, the GetComponent call and all three Add calls. ncpData appears in its declaration and in the Path.Combine argument. If any use is missed, the build fails, so the compiler catches it. Nothing outside these methods needs to change. The matching renames in MapScreen and TutorialView are separate files with the same kind of cleanup.

There is no new behaviour to test. The useful check is that a scene with tagged respawn points still fills the three lists by RespawnType, still skips objects without the configurator, and still returns early when no points exist. An AI bot spawn should still load the prefab named by the chosen NPCData. A clean build plus a quick play of a map with AI bots covers it.